When a scan run fails, the CLI still exits with the default code 1000, and its reason is never logged. Other enterprise API errors are also silently swallowed, which leaves the runner waiting for a scan that never started. Failures should be reported and mapped to their proper exit codes. A non-success exit code from the settings step should also be printed.

Right now the continuation after ScanConsoleRunner.RunAsync reads t.Result only when t.Exception is null. A faulted task therefore leaves exitCode at its earlier value, and the exception is never rethrown. In the continuation, I'll call t.GetAwaiter().GetResult() instead. That rethrows the task's own exception rather than an AggregateException, so the existing catch block below can log it and map it to an exit code the same way it handles everything else. Checking t.IsFaulted and setting the code by hand would duplicate that mapping, so I'm not doing that. I'm also printing the exit code when SetSettings returns a non-success value, so that path no longer fails silently.

The processor side matters as well. The EnterpriseApiException handler returns 28 for NoActiveScanAgents and swallows every other error code. _scanResultId then stays empty, and the wait loop ends only through StopAsync. I'll rethrow there so those errors reach the runner. Tests should check three things: a non-NoActiveScanAgents API error produces the catch block's exit code instead of 1000, NoActiveScanAgents still yields 28, and a successful run returns the task's result.